The UI test harness can only answer two kinds of modal dialog: message boxes and simple input boxes. Screens that open a record browser to pick a row, or a save dialog to export to Excel, cannot be tested. Those dialogs get no useful answer, so tests for the logs, reports and security screens cannot drive those paths. The harness should be able to answer a browser by searching for a given text and picking the first row found. It should answer a save dialog with a target .xlsx path and record the file name the dialog proposed. It should also let a test supply its own handler for any other dialog.

Today the Watch timer finds each open modal form and takes the next item from Answers. If the form has a private msgbox_text field, it treats the form as a message box: it adds the text to Messages and sets DialogResult from the answer. Otherwise it puts the answer into the first TextBox it finds. A browser has a search box and a grid, and Mono's save dialog keeps its file name in a combo box. Neither fits that fallback, so a test that hits either one has no way to steer it.

I want to tell the dialog kinds apart by what is inside each form, not by type names I would have to hard-code. A save dialog's form probably keeps a private "owner" field that holds the SaveFileDialog. The browser has a control named txtSearch somewhere in its tree, so Controls.Find has to search the children as well. For a save dialog I read FileDialog's private fileNameComboBox and add its current text to Messages, so tests can check the proposed file name. Then I set the answer into that box and click the private openSaveButton. For the browser I put the answer into txtSearch and click the form's AcceptButton, which should pick the first row found.

Before any of these checks, an answer that is an Action(Of Form) gets the form itself. That lets a test handle any odd dialog without the harness growing a new branch each time. The save branch runs only when the answer is a String ending in ".xlsx", so a stray answer meant for another dialog does not get typed in as a path. The browser branch needs a non-Nothing answer. With Nothing, the form falls through to the old path, so a browser can still be cancelled that way. That is probably what the entry-log test relies on when it clicks btnLog a second time with no answer queued. The doc comments on Messages and Answers have to describe the new kinds too.

Tests should pin down a few things. A browser answer loads the chosen record. A browser with no answer leaves the grid unchanged. An export writes to the given path, and Messages records the proposed name. An Action answer receives the form.